Each source row becomes 15 identical payment entries in the import, and the computed total is 15 times the row amount. One row is one payment. Each row should produce exactly one entry, and the total should equal the sum of the rows' amounts.

The inner loop over "jednotlive platby" runs with i from 0 to 14. Its body never uses i. It reads the same row's fields (idm, bankam and so on), creates an entry, sets cislo_organizace and castka, and adds the row's castka to castka_celkem. The result is 15 duplicate entries per row and a total inflated fifteenfold. The existing comment even says so, which suggests the behaviour was deliberate scaffolding rather than intent.

The smallest fix is to make the loop run once. Removing the loop entirely would mean reindenting the whole body, and that body spans many lines. I keep the loop and rewrite the comment so it says a row holds one payment. I should still check that nothing downstream expected the multiplied total. A test should check that one input row gives exactly one entry whose castka equals the row amount, and that castka_celkem equals the sum over the rows.